When the pasted authorization code has no "&", the session window accepts it without complaint. It stores an empty session and takes the whole string as the refresh token. Such input should be rejected with a prompt telling the user to log in with their Taobao account and paste the authorization code. Focus should go back to the code box, so a bad code is never saved.

The handler finds the first "&" in ls_code with Pos. It sets lapp.gs_session to everything before it and ls_refresh to everything after it. If there is no "&", Pos returns 0. Left with a length of -1 gives an empty session, and Mid from 1 returns the whole code as the refresh token. The nearby comment describes exactly that. So a malformed code goes straight through, and the user never hears about it.

I will reject this case early, straight after the Pos call. The rejection shows a MessageBox, puts focus back on lw_parent.sle_session, and returns 0, the same way the empty-code check above already bails out. I do this before touching lapp.gs_session, so a bad paste does not overwrite the stored session. The comment about the no-"&" case becomes wrong, so I am rewriting it. The existing trailing-"&" case, where the method returns with no message and no INI write, stays as it is.

A test should pin down three things for a code with no "&": the prompt appears, gs_session is unchanged, and 0 is returned.